Two data checks misbehave. A Hexa-indexed value never reports itself as at its maximum, even at or above 32767, because the check always returns false. A dictionary-backed value with no key selected fails when asked whether it is visible for a dependent value. Both should give sensible answers, and a test should cover them.

In the max-number check, the Hexa case converts the value with Convert.ToInt16 and compares it with greater-than 32767. An Int16 can never exceed 32767, so the case always returns false. A value above the Int16 range probably fails the conversion instead. I want the value converted to double and compared with greater-than-or-equal. Then 32767 itself counts as the top, and larger raw values such as 40000 also count rather than throwing. The Dec and DblHexa cases stay as they are. In the dictionary data, IsVisibleForValue calls Value.ToString() directly. When Value is null because no key is selected, that throws. A null guard lets it return false. I also want DictChanged raised where the dictionary is cleared.

The test takes the user output holder at register 0, sets its Value to 32767 and then to 40000, and asserts that IsMaxNumber is true both times. It then takes the first IDeviceDataDictionary data, sets Value to null, and asserts that it is not visible for "1".